When the ZSS unit's charge attack is cut short by the walk to its map slot, its hit child stays on the "PC" layer and the charge animation flag stays on. A hit still counting down can also outlive a finished charge. Both endings should leave the unit clean.

While charging (ActS 2), ZSS moves the hit child ZC to the "PC" layer and sets the "ZS3a" bool. Only the normal end of the charge puts them back: it restores "FreeU", moves to ActS 3 and clears "ZS3a". The case 3 branch of the interrupt switch that handles the walk to the map slot only fires the "ZS3r" trigger. So a cut-short charge leaves ZC on "PC", which probably changes what it collides with. It also leaves the animator believing the charge is still running. The comment even admits that any exit skipping that line leaves the layer changed.

I could route the interrupt through the normal end path. But that path also steps ActS forward, which is wrong for a walk-away. So I repeat just the layer reset and the bool clear in case 3. The normal end also leaves waittime3 and AITE alone, so a pending hit can land after the charge is over. I zero waittime3 and null AITE there too. Whether the interrupt path should also drop AITE still needs a look. A test should interrupt a charge and check that ZC's layer is "FreeU" and "ZS3a" is false. It should also check that no hit lands after a charge ends.